The open-price edit popup controller subscribes to shared events and never unsubscribes. After the popup closes, its handlers stay attached. A later Cancel, OK or comment-delete raised for another popup can then reach a stale controller and act on an old model or popup. Once the popup closes, the controller should stop reacting to those events.

The constructor attaches Events_ProductOpenPriceEditCancel, Events_ProductOpenPriceEditOk and Events_OnProductCommentEditDelete to the shared static Events. The comment there says they live "for the life of this controller", but nothing ever removes them. Events holds references to every controller ever created, and each one still handles every later Cancel or OK. Opening the popup a second time probably leaves two controllers responding, and ClosePopup runs on a dead one.

I'll pull the three unsubscriptions into one helper. I'll call it right before ClosePopup in the cancel handler and right before the successful ClosePopup in the OK handler. It goes only on the paths that actually close, because OK can return early when validation fails, and then the popup stays open and must keep listening. The comment-delete handler needs a look to see whether it closes the popup itself. If it does, it should detach there too. Detaching twice is harmless with -=. I'll update the constructor comment to match. A test should raise Cancel, then raise it again and check the second raise has no effect on the closed controller. It should also check that a failed OK leaves the handlers attached.